The connection-error status 9002 is written as a bare number all over the client: in SceneManager's reachability check, the log API error handler, the check-status retry loop, and in many view models and services that call ShowApiError. Readers can't tell what 9002 means, and the value can drift between call sites. Every use should refer to the named connection error.

Today SceneManager uses the literal 9002 in several places. The log API's OnErrorGUI sets done only when the status is not 9002. The reachability helper calls ShowApiError(9002, null) when there is no network. The status-check loop seeds statusCode with 9002 and counts an error only when apiRef.StatusCode differs from it. Other screens (guild, friend, rental, heroes challenge, resource verification) pass 9002 to ShowApiError the same way. All of these mean "connection failure," but nothing in the code says so. I'll swap each literal for (int)Error.CONNECTION. That assumes the Error enum's CONNECTION member equals 9002, which I still need to confirm, since the server's status codes must match.

I'm keeping the cast at each call site instead of changing ShowApiError's parameter type. That way the int signature and every other caller stay as they are. Behaviour should be identical: the retry loop still skips countError on connection failures, and done stays false for that case. Comments that mention "9002" can stay, since they still describe the same code. A test should check that (int)Error.CONNECTION == 9002, and that a connection failure in the status-check loop does not increment countError.